The ".pdf" extension and the "Microsoft Print to PDF" printer name are typed out as string literals in several places: the shell verb definitions, the combine file-picker filter, and the Office converter. A typo or a later change in one copy would quietly make these places disagree. Each value should be defined once and used everywhere, with no change in behaviour.

The PDF-only verbs, Selnoren2CombinePdf and Selnoren3Extract, each set their Extensions to a fresh array holding the literal ".pdf". The combine dialog's filter appends the same literal to FileTypes.OfficeExtensions. FileTypes already owns the Office extensions and ExtensionsOf, so the PDF extension belongs there as a named value beside them, and every site should refer to it. The printer name follows the same pattern in OfficeConverter: the default _excelPrinterName, the Exists check, Word's FilePrintSetup, and the Excel port fallback inside both catch filters. I'll give that a single definition on Printers, next to Exists and ExcelNameWithPort.

The value must stay exactly ".pdf", lowercase and with the dot, because the verbs' extension matching and the Pattern filter build on it. The catch filters compare _excelPrinterName against the printer name with ==, and they only work while the named value matches the real printer name exactly. A small test could assert that the PDF verbs' Extensions still equal ".pdf" and that the dialog filter still lists *.pdf.